The bottom sheet's stored position drifts from where it actually ends up. After a drag, it records a value taken while the snap animation is still running. When it is closed programmatically, nothing is recorded. The next drag then starts from the wrong offset and the sheet jumps. The stored position should always match where the sheet comes to rest.

When a pan completes, the handler starts `bottomSheet.TranslateTo(bottomSheet.X, finalY, 250, easing: Easing.SpringOut)` without awaiting it. It then sets `y = bottomSheet.TranslationY`. At that moment the animation has barely begun, so `y` holds roughly the pre-snap translation and not `finalY`. The close routine has the same kind of gap. It computes `newY` and animates to it over 450 ms, but never touches `y` at all. `y` probably feeds the next pan's starting offset, so either path leaves it stale.

I could await `TranslateTo` and read `TranslationY` afterwards. That would make the handler async, and `y` would stay wrong for the duration of the animation if a new gesture begins in between. Assigning the target directly is simpler: `y = finalY` in the pan-completed branch and `y = newY` after the close animation starts. Then `y` reflects the intended resting point immediately. I should check that the open path handles `y` similarly. A test should confirm that `y` equals the snap target right after a pan completes and after closing, before any animation finishes.